Today the dual-approval setting for sensitive operations, such as cancelling a sales invoice, can only be switched on directly in the database. The company-profile screen has no way to view or change it. Administrators need to turn it on or off from the same place where they edit the company's legal name, VAT number and address. The change should be audited like other profile edits, so that enabling the four-eyes control becomes a normal configuration step.

CompanyService exposes a CompanyProfile record that carries the legal names, trade name, commercial registration, VAT status and number, and the national address. GetAsync builds it from the tenant. SaveAsync writes those fields back, audits "tenant.profile_update" and saves. The tenant already has a DualApprovalForSensitiveOperations flag and a SetDualApproval method. The profile round-trip never reads or writes that flag, so the UI has no path to it. The sales test even has to open a scope and reach into ITenantRepository and IUnitOfWork to flip it.

I'll add the flag as the last positional member of CompanyProfile. I'll fill it from the tenant in GetAsync, and in SaveAsync I'll call t.SetDualApproval before auditing. I'll also include the new value in the audit payload, so toggling the control leaves a trace. A separate endpoint or service is the other option. Keeping it in the profile matches how the setup screen already saves everything in one go, and it reuses the existing audit entry. Because the record is positional, every constructor call must change. The EInvoicingSetupViewModel needs a DualApproval property that is loaded from the profile and passed when saving. The sales test can then use a `with` expression through the service. It should assert that GetAsync reflects the saved value, and that cancelling a sales invoice afterwards throws ApprovalRequiredException.